Two PVE tests each carry the same nine-line sequence for winning a battle and leaving through the free card on the card-flip page. The only difference between the copies is which fight button gets clicked. Because of this, a change to the victory flow, such as a different button index, a longer wait or another step, has to be made in both places. The copies will drift apart, and every new win-based test would have to paste the sequence again. I want that flow written once and shared, so each test shows only what it actually checks after the win.

Today WinThatOpensTheNextSectionMovesToItsFirstStage and the test that follows it each run the same sequence inline. They set the "Battle" reply to the Win JSON and click a fight button. They wait up to 600 steps for victory.m_Btn[1] to be active in the hierarchy and click it. Then they take mVictory_Fanpai, wait up to 300 steps for flip.mbtn[1] to be active, click it, and step the engine 20 times. The fight button path is the only thing that changes: one test uses Root plus the section-1 grid path, the other uses Stage plus "Button_fight". Everything after Engine.Step(20) is what each test is really about.

I'll move the sequence into a private static helper in PveTests. It takes the GameRun and the fight button path, and its name says what it does: win, then take the free card. I thought about a more general helper that takes the button index on the victory screen or on the flip page. Both tests use index 1 in both places, though, so adding parameters now would only be guessing. The button path is the one real variable, so it is the only parameter. A short comment on the helper will note that it leaves through the free card, since that choice affects the state the assertions see afterward.

The helper must behave exactly like the inline code it replaces. The same asserts with the same messages ("no victory", "the free card was not turned"), the same step limits and the same final Engine.Step(20) must stay in it. Otherwise the later assertions on max_pve_section_id, m_index, or the second stage's state and isEnabled could start running against a different frame. Server.FromJson(Win) still runs inside the helper, so each call gets a fresh reply object, just as before. The xUnit asserts throw from inside the helper, so a failure still fails the calling test. The stack trace gets one extra frame, which is fine.

Nothing else in the file needs to change. The OpenSection setup lambdas stay as they are, and so do the assertions after the win. The helper goes right above the first test that uses it. Other tests in the class might also win a fight and could use the helper, but I'll check them before converting them. Some may leave the victory screen in another way, and those should keep their own sequence.

No new test is needed because this is a pure refactor. The two existing tests are the check. If they still pass with the same assertions after the win, the helper reproduces the old flow. If the helper missed a step, such as the final engine steps, the section and stage assertions would show it.